In SkillHoverIconDriver, the field that tracks which frame of the hover animation is on screen is named `_i`. That name says nothing about what it holds, which makes the playback logic harder to read and review. It should get a descriptive name. Behaviour must stay exactly the same: playback starts from the first frame on hover and loops at the same rate.

The driver keeps an array of `ImageTexture` frames, an accumulator `_acc` and a position counter named `_i`. When the pointer enters, the counter is reset to 0 along with the accumulator, and playback starts. On each tick where enough time has built up, `_acc` drops by one `FRAME_DT`, the counter advances modulo `_frames.Length`, and the icon's texture is set to that frame. `_acc` is already descriptive enough, but `_i` reads like a throwaway loop variable even though it is state that lasts across ticks. I'll rename it to `_frameIndex`, which matches `_frames`.

This is a plain rename. The reset, the wraparound and the frame lookup all keep their current expressions. The other places that use the field are the hover-enter reset and the per-tick advance, and the compiler will catch any spot I miss since the field is private. Other files are being given clearer names in the same pass, but nothing outside this class refers to the field. No test is needed beyond checking that hover animation still plays from frame 0 and loops.